The private method that builds each profile's PID entry table is named just `B`. That tells a reader nothing at the foreach loop that registers sensors. Across the profile classes that share this pattern, give it a name that says it creates the entry list. Loop behaviour, entry order and output must stay exactly the same.

In this class, the registration loop iterates `this.B()`. `B` is a private method returning a new `List<PidEntry>`. Its summary already says it builds the entry table and that the order of the table is the order in which sensors are registered. The name is unclear and forces readers to jump to the definition. I'm renaming it to `CreateEntries`, which describes what it does. While I'm here I'm also adding the missing space between the return type and the name. I'm not touching the list contents, the null-from-`BuildValue` skip path or the ordering.

The method is private, so the only caller is the foreach in this class. No external code can break. The same one-letter method exists in many sibling profile classes with the same loop shape, so I'm renaming it everywhere to stay consistent. Some of their comments still say "B"; those probably need a look afterwards. A test only needs to confirm that registration order and the set of registered sensors are unchanged.